The IFC door import cannot read a door's ObjectType. It can read Name, Tag, OverallHeight, OverallWidth and Guid, but ObjectType is often the only place a door's type is written, such as "Single swing", so users cannot see it or choose it. "~ObjectType" should be importable like the other direct attributes: its text when the attribute is set, empty when it is not. This should hold both when reading every door and when fetching one chosen field for the unique-key check.

There are two if/else-if chains in this utility that map "~"-prefixed direct-attribute names to properties of ifcDoor and pass each value to AddDirectPropValueToDoor. One handles "~Name", "~Tag", "~OverallHeight" and the others. The second seems to serve the path that reads only the chosen properties, which the test reaches through GetDoorsWithSpecificProps. Neither chain knows "~ObjectType", so a selected ObjectType probably adds nothing for the door. I will add a branch to both chains that copies the Tag branch. ObjectType is an optional label, so the branch checks both that it is not null and HasValue before taking Value.Value.ToString(). If either check fails it writes string.Empty. That keeps the number of details per door the same, which the unique-key check and any column-based display rely on. A shared helper would make the two chains less repetitive, but the file repeats each branch on purpose, so I keep that style.

The parameter list that offers "~ObjectType" probably needs the new entry placed after "~Name", since the test expects that order. I still need to check where that list is built. The test fixture should give door A an ObjectType of "Single swing" and leave door B's unset. It should then check "~ObjectType=Single swing" for door A and "~ObjectType=" for door B in the full read. It should also check that the single-field read returns "Single swing" and "".